The alarm rule template factory is a shared singleton. Its per-culture template cache is filled lazily on first request. When several threads ask for templates at the same time, especially for a culture that has not been loaded yet, the shared dictionary is read and written at once. This can throw, or it can hand back a wrong or half-filled template list. Template lookups need to work reliably when called from many threads at once.

Right now both GetAlarmRuleTemplate and GetAlarmRuleTemplates check localizedTemplateMap with ContainsKey. If the culture is missing they call PopulateTemplateList, then index into the map. A plain Dictionary is not built for one thread writing while others read or write. Because AlarmRuleTemplateFactory is a singleton, every caller shares this one map. Two threads can both see the culture as missing and both populate it. Or one thread can read the map while another is inserting and resizing it. The result can be exceptions or corrupt state.

My plan is to add a private readonly lock object, templateMapLock. Each public method then does its whole check, populate and read sequence under that lock. I could have switched to ConcurrentDictionary with GetOrAdd. But PopulateTemplateList probably writes into localizedTemplateMap itself instead of returning a value, so that change would mean restructuring it. The factory delegate for GetOrAdd can also run more than once under contention. A single lock keeps the existing flow as it is and is easy to reason about. Templates load once per culture, so the extra contention should be small.

The returned values need a look too. GetAlarmRuleTemplates already copies with ToList inside the lock, so callers get their own list. GetAlarmRuleTemplate returns a shared AlarmRuleTemplate instance, and the lock does not guard later mutation of it. I still need to check that nothing else touches localizedTemplateMap outside these two methods. A test should hit both methods from many threads on a fresh culture. It should check that there are no exceptions and that every call gets the same complete set of templates.